In the gameplay scene the UI controller reads weapon reload times when it starts. It is built before the game controller that computes those times, so it probably picks up unset values. The UI needs to show correct reload times from the start of play.

Right now the scene-building code calls Ui(...) after the line setup, before the "ContBtn" object gets its GameCont component and before Weapons(game) runs. UIControl reads reload times in its Start, and GameCont is what works them out. The Start order most likely follows creation order here. If so, UIControl reads the values before GameCont has filled them in. The simplest fix is to move the Ui(...) call to just after Weapons(game), so GameCont and the weapon setup already exist when the UI is created. I would rather do that than add an execution-order attribute or lazy polling in UIControl.

The WinLose setup uses win, lose, menu, back and restart from Ui's out parameters. It has to stay after the moved call, and it already does. I still need to check that nothing between the old and new position uses ui or uiControl. I'll add a comment explaining the ordering so it isn't undone later. The scene method rename from Main to MainMenu happens alongside and has nothing to do with this. A test should load the gameplay scene and check that the reload times UIControl shows on its first frame equal the values GameCont computed.